The weekly missions never show up anywhere in the town. Kitty's progression screen has a weekly missions panel, but it holds no list. The player info screen's Missions tab has no list either, and the town name, residents permit and love juice widgets show on every tab instead of only on Stats. Players should be able to see this week's three missions, with the same headers in both places and finished ones marked complete. The end-to-end missions test should check that they really appear.

In the town scene setup, the progression screen only gets its fullscreen button wired up. Its weeklyMissionsList is never placed under weeklyMissionsParentRT and never gets items, so the panel stays empty. On the player info screen the three tabs are built, but nothing sits inside missionsContent. The town name, residents permit and love juice parts aren't parented to statsContent, so they don't hide when another tab is chosen. The missions test currently checks the coin bonus and the progression flow. It never looks at what is displayed.

I'll attach the progression list to its panel and give it three "Mission" items through Program.Items. I'll move weeklyMissionsListParent into missionsContent, move the stats-only widgets into statsContent, and give weeklyMissionsListPrefab three items as well. Using the existing Program.Items helper keeps this in line with how other lists are built. The info screen builds its shown list from that template, so the template is where the items have to exist.

For the test, I'll compute the expected headers from missionList keys through GameText.GetString. The weekly panel may only appear after a tap, so I'll press the fullscreen button up to five times until weeklyMissionsParentRT is active, then compare only the active items' header texts. After the bonus, I'll open Kitty Towers, then the player info button, then the Missions tab. There I'll check that the active UIWeeklyMissionsItems match the same headers, that the first one's completeImage is shown, and that townNameText is hidden while the Missions tab is up. Order matters here: the test assumes items appear in mission order, and FindObjectsOfType ordering probably needs a look.